When a test drives the app's frame loop and the app hits a fatal error, the error is reported the way the real app does it: a message box, then the app ends. Under test, that hangs or ends the run. The test should fail instead, and the failure should carry the error text.

Pump copies Main's frame loop. Each pass calls UpdateTiming, provokes a render and calls Workspace.ReportFatalError, then pumps messages and sleeps 10 ms. It stops when the condition holds or the time runs out. In Main, ReportFatalError shows a message box and ends the app. That suits a user, but under a test runner the modal box can block with nobody to dismiss it, or the run ends with no useful failure.

Instead of calling the reporter, I'll read the m_FatalError string through the harness's Field helper, next to Call. I'll assert it is null at the same point in each pass, so the failure message shows the error text. I'm not going to route around the message box, because the assertion already gives the exact text. I'll add a comment saying why this step differs from Main. I'll also shorten the summary so it just describes the loop and drops the remark about focus under Xvfb. A test that triggers a fatal error during Pump should then fail with that message rather than stall.